The analyzer code that manages tubes and tube orders, and the rack-unmount event merge, uses throwaway local names such as obj, arrayList, array, num and list. In methods that take a tube or an order and also look up a stored one, it is hard to tell which object is being changed, and arrayList is misleading because the value is a generic list of tube orders. Readers keep having to trace declarations. I want these locals to have names that say what they hold, with no change in behaviour, so the order-update and tube-update paths are easier to review.

Today the analyzer methods repeat one pattern. They cast the incoming ITube to Tube into a local called obj, or they read this.TubeOrders into arrayList and pull a matching entry into obj. In the order add, update and state-update methods, obj sits next to the caller's order. The state-update method copies CreateTime, CreateUser and AnimalSpecies from obj into order and then calls obj.AssignExceptId(order). Those lines are easy to misread because nothing in the name says which one is the stored order.

The cause is only naming, so I rename locals and change no logic. For the cast I choose concreteTube, because tube is already the parameter name and the new name has to show that this is the same object seen as the concrete type. For the stored order I choose tubeOrder, next to the parameter order. For the list I choose tubeOrders, which matches the TubeOrders property it is read from and assigned back to. In the unmount merge in the other file, array becomes tubeInfos, num becomes tubeCount and list becomes reportedTubes. The clamping comment that talks about array.Length has to change to tubeInfos.Length, or it will refer to a name that no longer exists.

The code suggests a tidier form. Pattern matching with "is Tube concreteTube" could replace each "as" cast plus null check. I leave that alone so the work is a pure rename that a reviewer can check mechanically. Each early return, each throw of ArgumentNullException("tube"), and the lock on concreteTube.ToDoItemsLock keep their present form and order. The Resolve method casts with "as" and reads Analyzer without a null check. The state-update comment speaks of the Used state while the check compares against TubeOrderState.Finished. Both deserve their own look and are not touched here.

The risks are name clashes and shadowing. Each method has to be checked for an existing local or lambda parameter already called concreteTube, tubeOrder, tubeOrders or tubeCount. The lambdas use p, which does not clash. In the update-test-items method, relatedTubes, updateRes and isSuccess sit near the cast, and the new name has to stay distinct from them. The compiler will reject a real clash, but I still check that no rename quietly binds to a field or property. tubeOrders differs from this.TubeOrders only in case, and every assignment back goes through this., so the property setter still runs after each change as the comment requires.

Nothing outside these methods needs to change. All the renamed names are locals, so callers and the public members stay the same. Comments that name the old locals have to be updated with them. In the merge, the comment about Concat and OrderBy keeping firmware entries first still holds, since only the list's name changes.

Tests should show that behaviour is unchanged, not the new names. Adding an order should return an order that is in TubeOrders, with a fresh identifier and the current create time. Updating an analysed order should return false and leave it as it was. A state update with the same state should return false. A state update with an unset CreateTime or an empty CreateUser or AnimalSpecies should fill them on the caller's order from the stored one. Removing by identifier should return true once and false after that. In the merge, a TubeCount larger than the array should read only as many entries as the array holds, a negative count should read none, and cached tubes should not replace a slot that the firmware already reported.